Some local variable names in this activity are vague or misleading. In the exception handler, a Polish placeholder name holds the composed error text. In the image-path helper, the parsed ID and the raw cursor value sit under near-identical names, and a column index carries a generic numbered name. Rename these so the code reads clearly. Behaviour must stay exactly the same.

In the catch block, the exception message plus the line number is built into a variable called `zmienna`. That name says nothing about what the value is, and the variable is not used afterwards, since the toast shows `ex.Message` directly. I'll call it `errorMessage`. I'm not wiring it into the toast, because that would change what users see, and this is meant to be a rename only. In `GetPathToImage`, `document_id` currently holds the trimmed ID after the last colon, while `document_id2` holds the raw cursor string. That is backwards from what the names suggest. I'll give the raw value the name `document_id` and the parsed ID the name `doc_id`. `index1` becomes `columnIndex`.

The catch is that `document_id` gets reused for a different value. I have to make sure every later use moves to `doc_id`, especially the selection argument passed to `ManagedQuery`. If one is missed, the query would silently receive the raw, untrimmed ID. All of these are locals, so nothing else in the project should need to change. A quick check is that picking an image still resolves the same `_data` path, and that an exception during startup still shows the same toast.